The parameter of DeleteDll is named sourceLocations, yet the paths it receives are where the plugin DLL gets deleted from, not where it comes from. The name misleads readers of the uninstall code. Please rename it so it matches its role, with no change in behaviour.

Right now DeleteDll takes a string array called sourceLocations. It loops over it with a local sourceLocation, combines each entry with PLUGIN_FILENAME, and calls File.Delete on the result. Those folders are the places the DLL gets removed from, so "source" reads as though the DLL were being copied out of them. The XML doc says as much: "Location(s) where we should delete the DLL from". Calling them targetLocations, with targetLocation as the loop variable, matches what the method really does. The param tag in the doc comment has to be renamed as well so it stays in step.

This is only a rename. The null check on the array, the lack of a check on each entry, and File.Delete being harmless when the file is missing all stay as they are. Callers pass the argument by position, probably, so they need no edit, but I should check for any named-argument calls. No new test is needed beyond the current uninstall behaviour still passing.